In the item combo, typing a prefix completes to the matching row, but pressing Return does not reliably accept it. The completed text should stay, the row's id should become the selected value and be reported exactly once, and focus should move on to the next control. Today the id is only reported when focus leaves some other way, so keyboard-only entry is awkward.

Right now the test only proves the commit path through focus loss: it types 'c' and 'h', checks that the text reads "Cherry" with the untyped tail selected, then calls next.Focus() and expects a single change of 33L. Nothing pins what Return does. I want Return to be a real commit: the text stays "Cherry", SelectedValue becomes 33L, the next control gets focus, and the change list still holds just 33L. A second report, once the focus move also counts as leaving, would be a bug, so the single entry matters.

To drive Return the way a user would, I reuse the Press helper with '\r'. char.ToUpper leaves it as 13, which is Keys.Return, so it goes through Type and ProcessCmdKey, then WM_CHAR. The release, though, currently goes through Up, which calls OnKeyUp directly. That skips the control's own message handling. I am changing Press to send the release as a real WM_KEYUP (0x101) through WndProc, the same way it already sends WM_CHAR, so whatever the combo does on key release is reached as it would be at runtime. Whether that handling has to live in WndProc still needs a look in the combo itself. The letter presses still have to produce the same completion and selection after this switch. I am renaming the test to say that Return keeps the row.